The colour handlers on the profile settings page carry names that only say which slide they load (LoadColorSlide1 through LoadColorSlide4). They do not say which setting each one stores. The font-size handler ends by calling HideRakeSlide, yet what it hides is the font-size panel. Anyone reading the page has to trace the code to learn what each of these does. The handlers and the hide helper should be renamed to say what they do, with no change in behaviour, so the page is easier to maintain.

Today the page hooks three handlers to the pickers' events. LoadColorSlide1 goes on ColorPickerSlide1.DealerColorCommand, LoadColorSlide2 on PlayerColorCommand, and LoadColorSlide3 on WinningColorCommand, with LoadColorSlide4 next to them. Each handler stores its value into vm.SelectedDealerColor, SelectedPlayerColor, SelectedWinningTextColor or SelectedFontColor. The first three also hide their picker. The names only repeat the slide number and say nothing about the colour being stored. Separately, the font-size branch sets vm.ChatFontSize and vm.ChatFontSizeText and then calls HideRakeSlide. That method only sets FontSizeSLide.IsVisible to false, so its name is misleading, probably left over from some rake-related panel.

I am going with plain renames: OnDealerColorPicked, OnPlayerColorPicked, OnWinningTextColorPicked, OnFontColorPicked and HideFontSizeSlide. The handlers are defined in a separate partial file, so that file gets the same renames, and every -= and += pair here has to switch at once. If I renamed only one side of a pair, the unsubscribe would no longer match, or the build would break. Keeping the unsubscribe-then-subscribe pattern unchanged still stops the handler being attached twice. I am not touching the FontSizeSLide field's odd casing, because it probably comes from the XAML name and renaming it would spread the change further. In the same pass, the partial that builds translated strings drops a redundant IMarkupExtension cast and calls ProvideValue(null) directly. That is another clean-up with no behaviour change.

I still need to search the project for other references to the old names, such as XAML event wiring. There is no new logic for a test to pin down. The useful check is that picking each colour still updates the matching view-model property and hides the right picker, and that choosing a font size still hides the font-size panel.